The customer panel looks up its entries in the special table with hardcoded numeric ids, 3 for the customer limit and 4 for the add-customer allowance. Meanwhile the player's used count is checked by enum type. If the table ids or the enum ever change, the panel quietly reads the wrong row. The lookups should follow the same special-type definitions so the two always stay in sync.

Right now, the ad button handler and OnDisplay call CSingleton<tab.special>.Inst().Find(4) to get the add-customer entry. OnDisplay also calls Find(3) for the limit that decides between GetOneCustomer and GetMuchCustomer. Right next to these, GetSpecicalCount is passed cfg.special.Type.ADD_CUSTOMER. So one side uses a magic number and the other uses the enum, and nothing ties them together. I'll cast the enum values instead: (int)cfg.special.Type.ADD_CUSTOMER and (int)cfg.special.Type.custom_limit. That keeps table lookups and usage counters keyed by the same definition.

This only behaves the same as today if those enum members really equal 4 and 3. That still needs a check against the cfg definition. The odd casing of custom_limit should also be confirmed as the real member name. The remaining-count math, the `<` and `>=` comparisons against limit.count, and the Record call all stay as they are. The other panels that use Find(1) and Find(2) for DOUBLE and Auto get the same treatment. A test should confirm that each enum value resolves to the same table row the old literal did.